The seeded test database now has Mary Jones, Robert Smith's wife, as her own constituent, 000000000079-0, instead of sub-customer 1 under Robert's number 000000000078. The committee primary-contact test still points at 000000000078-1, so it no longer exercises a real person. Tests in the other suites that use Mary are being moved to her new number, and this one should follow. Three other behaviours have no coverage yet: the summary overview's total balance after an order is placed, the order history's balance due, and saving a meeting product's mobile control. Each should be tested.

The committee test sets BOARD's primary contact with PrimaryContactMasterCustomerId "000000000078" and PrimaryContactSubCustomerId 1. It then checks only that no issues come back, that the committee still reads "Board of Directors" and that the sub-customer id came back as 1. The seed data now puts Mary under 000000000079 with sub-customer 0, so that pair no longer matches anyone. The other suites are moving her check-in, purchasing group, web login and quick view to 000000000079-0, and this suite should use the same identity.

Changing the ids alone leaves a weak assertion. Once the sub-customer id is 0, checking it says little, because 0 is probably also what an unset or defaulted contact reads as. The master customer id is what tells Mary apart from anyone else, so I will assert that PrimaryContactMasterCustomerId reads back as "000000000079". The no-issues check and the label check stay as they are.

For the new coverage I will follow the file's existing pattern: take a repository through Repository<T>, drive it through the view-name entry points, and make the assertion against what reads back. For the overview, I refresh Robert's summary with RefreshSummaryAndGetSummaryViewModel and record TotalBalance from GetSummaryOverviewViewModel. Then I save a single-line TSHIRT order through OrderRepository, refresh again, and expect the balance to rise by exactly 25. The 25 depends on the seeded TSHIRT price, which I should confirm. Refreshing before the first reading matters, because without it the baseline could be stale. Comparing against a delta instead of an absolute number keeps the test valid when other tests have already placed orders for Robert.

For order history, I save a two-line TSHIRT order and then query GetOrdersAndDonationsViewModel for Robert with OrderDateFrom and OrderDateTo both set to today. That order history is shared with other tests, so I should not pin exact totals. Two things hold regardless: at least two lines come back, and CurrentBalanceDue equals the sum of the lines' LineBalance. Requiring at least two guards against an empty result, where zero equals zero and the test would pass without checking anything.

For the mobile control, I add a ProductMobileControlModel for ProductId 2 through AddProductMobileControlModel and set a begin date and short text. I save it with SaveProductMobileControlModel and assert that no issues come back. I then read it again with GetProductMobileControlModel from the read-only view, using a fresh ViewModelGuid. The fresh guid matters: reusing the edit session's guid could return cached form state instead of the stored record. I still need to check that product 2 is the seeded conference product and that it has no mobile control already, because a conflicting existing row could make the add behave differently.